The static field `Entity.tempInt` has a name that says nothing about its job. It holds the whole second at which the cat hits a stone, and the collision, reset and test code all read or write it under that vague name. It should get a name that states its meaning, so the hit-to-death timing logic is easy to follow. Behaviour must stay exactly the same.

Right now `Entity.tempInt` is set to `(int)Time.timeSinceLevelLoad` at the moment `isHitStone` becomes true. That happens in the button/main script and in the collision script. The collision script then compares `tempInt + 0.025f` against the truncated current time, which delays the death sprite until the next whole second. The reset path in the main script puts it back to 0, and the job test reads it as the hit second. The name "temp" hides all of this. It reads like scratch storage, and it makes the comparison in the collision check puzzling. I'm renaming it to `timeAtHit`, because that is what it stores.

This is a pure rename. It keeps the type, the initial value, the reset to 0, the truncation to int and the comparison. A wrapper property or a second alias would just keep the bad name around. Every reference has to change in the same change: the declaration, the reset, both assignments, the collision comparison and the test. Otherwise the build breaks. I should still search the project for any other uses of `tempInt`. The existing test already covers the behaviour, because it reads the hit second after `isHitStone`. It only needs to read the new name.